The NPC, chest and fishing handlers in this server partial no longer match the game's current item, block and fishing-event names. They still use the old ones: the empty hand is written as Air, the item count lives on ItemType, dungeon chests are DungeonChest, the catch is CookedRouteFish, and the fishing events are AlreadyOut, Landed, Missed and Started. The server will not build until these references use the current vocabulary. Once they do, empty-hand cargo toggling, chest transfers, dungeon-chest unlocking and fishing should behave as before, with the same messages.

Right now this part of NetServer compares held and returned items against ItemType.Air. It sizes chest arrays and bounds the chest-move index with ItemType.Count. It gates vault unlocking on BlockType.DungeonChest. On the fishing side it awards ItemType.CookedRouteFish, skips work on FishingEvent.AlreadyOut, rewards on Landed, and reports Missed and Started when a cast fails or begins. The neighbouring files already use the new names: ItemType.None for "no item", BlockType.Chest where Container used to be, and renamed crop, ore and game-mode members. This file has to follow them or the project does not compile.

The cause is a vocabulary change in the shared enums, not a logic bug here. So the fix is a one-for-one substitution of identifiers. ItemType.Air becomes ItemType.None in the cargo toggle, the held-slot check, the returned-item check and the chest-move guard. The count moves to Items.Count, both in GetOrSeedChest's allocation and in OnChestMove's index bound. The dungeon-chest test becomes BlockType.Chest in both the open path and the move path. The fishing members map AlreadyOut to None, Landed to Caught, Missed to Dry and Started to Cast, and the loot becomes ItemType.CookedRiverFish. I could keep aliases on the enums so the old names still resolve. The other files have plainly moved to the new names, though, and duplicate enum values would make switch statements and Enum.IsDefined checks elsewhere ambiguous. Renaming at the call sites keeps one vocabulary.

The conditions themselves stay exactly as they are. The cargo toggle still needs an empty hand, and Loaded is still read after the toggle. The non-creative held-slot check still rejects heldCount <= 0, heldCount >= c.Inventory.Length, or an empty slot. The chest-move index must still be above 0 and below the count. The loot increment is still capped at int.MaxValue. Only the names on the right-hand sides change.

The edge I want to look at is the chest. Before, only BlockType.DungeonChest triggered UnlockDungeonVault. After the rename, any block reading as BlockType.Chest reaches that call, and another file already treats Container as Chest too. So every chest now goes through UnlockDungeonVault. I need to confirm it returns true for chests that are not vaults; otherwise ordinary chests would start demanding keys. If it cannot tell them apart, that needs its own fix rather than a silent behaviour change. I also need to check that Items.Count has the same value the old ItemType.Count had. Both the array length and the index guard depend on it, and the comment still describes ids from 1 to Count-1. Similarly, FishingEvent.None must really be the "nothing happened" result that Reel and Tick return, so that the early return and continue fire in the same cases as before.

Beyond this file, any other remaining references to the old member names have to move as well. SendFishingUpdate and whatever client-side decoding it feeds should agree on the new event names. The comment mentioning a "cooked route fish" could be brought in line, though that is cosmetic.

A test should pin down several things. An empty hand toggles Draybeast cargo and reports the new Loaded state. A non-empty hand in survival with an empty slot is refused. OnChestMove rejects ItemType.None and indices at or beyond Items.Count. Opening a plain chest does not consume a key, while a dungeon vault still does. A Caught event adds exactly one CookedRiverFish. A failed cast sends Dry, and a successful cast sends Cast with the bobber position.